Avatar initials crash on names with repeated spaces. "Ann  Lee" throws an IndexOutOfRangeException instead of giving "AL", and a name made only of spaces also throws. The initials should come from the real words, and a blank name should yield an empty string rather than an exception.

Right now the initials code in AvatarInitials returns "" only for null or empty input, then calls identity.Split(" "). That keeps empty entries, so "Ann  Lee" becomes ["Ann", "", "Lee"]. The length switch then picks the three-word arm, and split[1][0] indexes an empty string and throws. A string of only spaces gets past IsNullOrEmpty and also splits into empty words, which hits the same indexing failure. Passing StringSplitOptions.RemoveEmptyEntries fixes both cases at the source: only real words are left, so every split[n][0] has a character to read. I prefer this to trimming or collapsing spaces by hand, or to checking IsNullOrWhiteSpace up front, because one option covers repeated, leading and trailing spaces together.

One consequence is that the split can now return zero elements. The existing comment says the default arm is never reached, and that stops being true. All-space input now falls through to the default arm, which should return an empty string, so that comment needs rewriting. Tests should check that "Ann  Lee" gives "AL", that leading and trailing spaces are ignored, that "   " gives "", and that four-word names still give three letters.